The setup launcher has no way to check what is already on a machine without going on to install. Users and support staff want a read-only diagnosis, run as `--diagnose`. It should report the tools it finds, including the Python version, write a result people can read, and change nothing. It must also work when driven through the setup window. A pause requested while the launcher is working should stop it cleanly at the next step. This lets people look before committing to an install and interrupt a long run safely.

The existing tests drive the launcher through Launcher.Run with a fresh root from Launcher.NewRoot and then read the JSON it leaves behind. The preview test already checks that the render mode produces its image files. The diagnose path itself presumably lives in other files. What this test file lacks is coverage for that behaviour. I want tests that fix the contract of a diagnose-only run. It exits 0, status.json has the state "diagnosed", and diagnostics.json holds a "tools" map whose python entry has a version string containing "Python". The headless transcript carries the Japanese end line "終了: diagnosed". environment.json never appears. That last check is the one that proves nothing was installed.

The UI path needs its own check. Running with --ui-test should exercise diagnosis through the window, and ui-test.json should report ok via SetupPolicy.Flag.

Pausing is the tricky case. I start the process asynchronously with Launcher.Start rather than Run. I poll status.json until it contains "running", or until the process has already exited, so a very fast run cannot hang the loop. Then I write pause.request and wait. The expected result is exit code 0, a state of "paused", and no diagnostics.json. There is a race, because diagnosis may finish before the request is seen. If the engine honours the file at each step the test should hold, but the 20 ms polling keeps that window narrow rather than closing it. Whether Launcher.Start exists with this shape still needs a look.